The local variable holding the randomized life-bar height in EnemyController is named `scopeY`, which says nothing about what it holds. It should carry a name that clearly reads as the bar's Y position, matching the equivalent code in UnitController, so the two stay easy to read and keep in sync.

In EnemyController, the code takes the life bar's current local Y and adds a random lift of `Random.Range(0.0f, 4.0f)` times 2% of screen height, so 0 to 8% of screen height. It applies that only when `SetRandomBarY` is true. The value is stored in `scopeY`, a name whose meaning is unclear; it has nothing to do with a scope. UnitController does the same calculation for its `LifeBar` and `LifeBarBase` under the same name. I'm renaming it to `BarY` in both places so the two copies read alike.

This is a pure rename of a method-local variable. The random range, the screen-height factor, the `SetRandomBarY` condition and the assignment to `Lifebar.rectTransform.localPosition` all stay as they are. The variable is local, so nothing outside the method can refer to it. Behavior does not change, so no new test is needed; a successful compile is the check. Pulling the shared calculation into a helper could be considered separately.